Across the forms, error and information dialogs call MyMessage.Show by leaving the second argument slot empty. That relies on the parameter staying optional and makes the calls harder to read. Every such call, including the four error handlers in TradingRights, should pass that second argument explicitly as an empty string. The dialogs should show exactly the same text, title and icon as they do today.

In TradingRights, four Catch blocks report ex.Message through MyMessage.Show. Each call leaves the second argument empty and passes the title (mobjGetControlParent.Text, or Me.Text in the last one) and CustomDialogIcons.Error. The other forms use the same call shape: frmProfileSearch, frmUserSearch, RightsLimits, frmContractNCDEX and frmNSEDerSpdContract. An omitted slot is valid VB only while that parameter is optional with a default. It also hides what is being passed. So I want every call site to supply the value explicitly. In this file I only touch the argument list. The cursor resets, the handler removal and the surrounding Try/Catch flow stay as they are.

I could use a named argument for the title and icon instead. But that ties every call site to a parameter name I would have to confirm, and it changes the call shape more than needed. Passing "" keeps the arguments in the same positions. This only preserves behaviour if the parameter's current default is an empty string or something Show treats the same way. I still need to check MyMessage.Show's declaration and any overloads before relying on that. I should also search the project for any remaining ", ," calls to Show so none are missed. A check worth doing is to force an exception in each handler and confirm the dialog still shows the message, the parent's title and the error icon, with nothing new in the second slot's position.